The happy-path force-upgrade test checks installer cleanup, telemetry, the exit code and the event log. It never checks that an IDSA installer that is already running gets killed before the upgrade. I want that step verified, so a regression in it fails the test.

The test already reads the single Force_Upgrade log from the program directory. It asserts that the extracted installer named on the "Deleted extracted installer" line no longer exists, that the telemetry failure is logged, and that the log ends with "Exited 0". It also looks for a DSAService entry in the event log. Nothing asserts that an already running installer was killed. I am reworking the run path: PowerShell now launches from its full path under the system directory, the notification script is passed with -File, and a finally block deletes the installer. A silent break in the kill step would pass this test today.

I'll add one Contains assertion on "Killed 1 already running IDSA installers", placed next to the other log checks. The count is part of the text, so I need to confirm that this scenario really leaves exactly one installer running when force upgrade starts. I also need to confirm the production code logs that exact wording. Otherwise the assertion would be brittle or wrong.